When the station lookup query returns no row, the method returns false but leaves the shared database reader open, and the same happens if reading a column fails. That open reader can interfere with later queries, so the reader should always be closed when the method exits.

Right now the method calls LocDBFactory.Reader.Read() and closes the reader only on the success path, after every column has been copied into local strings. When Read() returns false, the code falls through to return false with the reader still open, and the comment says so outright. An exception thrown while reading a column also skips the close. Because the reader lives on the shared LocDBFactory, a stale open reader probably blocks or confuses the next query that uses it.

I'll wrap the body from the Read() call through the final return false in a try/finally and close the reader in the finally block. That is simpler than adding a close before each return and it also covers exceptions. I'm keeping the existing close after the columns are read, because reading must still be complete before it runs. That means the reader gets closed twice on success, which I expect is harmless for a data reader but is worth confirming. I'll update the comment to say the no-row case now closes the reader as well. A test should check that the reader is closed after a no-row lookup and after a successful one.